Across the test suite, the expression that builds a fresh, uniquely named path under the temp folder is written out again and again, with or without a file ending. The copies can drift apart and make tests harder to read. One shared way to get a new temp name should serve every test.

Today each place that needs a scratch location spells it out as Path.Combine of Path.GetTempPath() and a Guid formatted with "N". HamDungChungTests does this twice to make a folder, for MoFileExcel_MoFileCoSan and TaoBaoCaoTuFileExcel_DienMoiLoaiBuoc. The MoiTruong module does it for the database file in TaoCSDL and the XML file in GhiFile. FormTests has its own private TenFile helper for ".xml" names. That is several copies of one idea, one of them private to a single class.

I'll put one helper, TenTam, in the shared MoiTruong module. It takes an optional ending that defaults to empty, so folder callers pass nothing and file callers pass ".db" or ".xml". That fits every current use, so I won't keep TenFile as a wrapper, and FormTests can call TenTam(".xml") directly. The helper only builds a name and does not create anything on disk, matching what the callers did before. The two HamDungChung tests still create the folder themselves with Directory.CreateDirectory. Behaviour should not change, so the existing tests passing unchanged is the check. Any other test files that build names the same way still need a look.